Several small hero-control problems need fixing. Pressing Block while climbing sometimes does nothing: the press is lost on frames where no physics step runs, so the hero stays on the wall. When the camera is pushed close behind the hero, for example by a wall, the hero only fades slightly instead of becoming almost invisible. A jump that hits a ceiling while also touching a wall does not stop the upward motion. The climb rope texture is also tiled over the wrong length. Block should always register, the fade should follow the camera all the way down, and ceiling hits should always stop the jump.

Jump input already uses a latch. `Input.GetButtonDown("Jump")` is read in the per-frame input section and stored in `jumpDown`, and `jumpDown` is cleared once `Move` has consumed it. Block does not use this pattern. The `Move` call reads `Input.GetButtonDown("Block")` directly, and that call probably runs on the physics step. On a frame with no physics step the button-down edge is simply missed, so the climb-drop branch never sees it. I'll add a `blockDown` field. It is set next to the jump latch, guarded by `enableInput` the same way, passed to `Move` in place of the direct read, and cleared right after `jumpDown`. Placing the read after the jump handling but before the `enableAct` early return matters: otherwise a disabled-act frame would swallow the press.

The fade bug is in the alpha update. The transparent branch only runs when `a <= 0.99f` and `lastAlpha > 0.99f`, which is the single frame where alpha crosses the threshold. After that frame the materials keep whatever value alpha had just below 0.99, and they never follow it further down. I'll drop the `lastAlpha` part so the branch runs every frame while alpha is at or below 0.99. This means material colours are written every such frame. That is cheap here, and the opaque branch still handles the crossing back above 0.99.

In the jump state, `contactFlags == CollisionFlags.Above` only matches when the ceiling is the only contact. The flags form a bitmask, so touching a wall and a ceiling at the same time sets both Sides and Above, and the equality check fails. Testing `(contactFlags & CollisionFlags.Above) != 0` zeroes `moveDirection` whenever the head hits anything, whatever else is touched.

The climb line renderer sets its texture scale from `rightHandTransform.position - climbObjectivePoint + eyePosition`. The sign of `eyePosition` looks wrong for the hand-to-anchor distance, so I'll change it to subtract. I still need to check that this matches how the line's end points are set, so the tiling length and the drawn segment agree.

Tests should pin down three things. First, with a wall just behind the spawn so the camera is crowded, a mesh on the hero must reach an alpha near zero after some frames, not stop just under 0.99. Second, with the hero climbing, a Block press on a frame whose step skips the physics update (a large fixed delta for that frame) must still take him out of the Climb state. He should also land on the free side, not be pushed through geometry placed behind him. A ceiling-plus-wall contact case would also be worth covering.